The W25M operation drivers refer to the SPI controller's CRC modes and QSPI command settings under different names. This verify path uses one set of names, the program path uses another (for example, "Ignore" versus "DutCrc_Internal" to turn the socket CRC off), and the die-select commands repeat yet another variant. These names probably no longer match the current API. Every W25M driver should use the API's single current naming for CRC modes and command parameters, so the family builds and behaves the same everywhere. Verify behaviour on die 2 must not change.

Today the die-2 verify driver does this. BeginRange loads the CRC accumulator with 0 in DutCrc_Controller mode, so the controller builds a CRC as it reads data back. It then sends the "Select Die 2" command through the command FIFO: opcode 0xC2, data byte 0x01, settings Cmd0.OneByteCmd, Cmd1.NoSecondCmd, DummyBytes.NoDummyBytes and DataTransferWidth.X1_Width, with 0x06120000 and 0xC00F. It does not check the response. Both failure paths in the verify calls switch the CRC back with DutCrc_Internal, clear initialized, and throw W25M_Verify_Failed. EndRange reads GetCrcResultRegisterValue and only then resets the mode, because changing the mode reloads the register.

The trouble is the naming. The program driver spells the same operations Write, Read and Ignore, and builds its die select from DutSelect1, Cmd1.None, DummyBytes.Zero and rCmd1Ad1Dm1Dt1. I will move every driver to one vocabulary. Reading with CRC becomes CrcOnRead, writing with CRC becomes CrcOnWrite, and every "back to internal" or "ignore" reset becomes DisableSocketCrcEngine. The command settings become OneByte1BitNoAddr, NotInUse, NoDummyByte and OneBit. I am not adding a compatibility alias: the old names are what caused the inconsistency.

This has to stay a pure rename. The opcode, data byte, address value 0x06120000, mask 0xC00F, the order of reading the CRC before resetting the mode, and the clearing of initialized on failure all stay exactly as they are. Before I commit, I still need to check in the enum definitions that each new member carries the same value the old one sent to the hardware. In particular, DutCrc_Internal and Ignore must really be the same "engine off" state. The same mapping goes into the read, blank-check and OTP drivers. A test should record the SetCrcLoadValue calls for a verify range and check three things: the read mode is set at the start, the disable mode is set on each failure path and at the end, and the end reset comes after the CRC has been read. It should also check that the die-select bytes the controller sees have not changed.